Code in the Tools component refers to its localized strings through a bare `Resources` name, which is probably ambiguous or likely to bind to the wrong type. Every such reference should clearly point at the project's `Properties.Resources`, so that it builds reliably and the user-facing text stays the same.

In the decompress handler, `ProcessAsync` reports progress at 0 with `Resources.RegionalData_DecompressingItem`. Inside the `Task.Run` it reports at 100 with `Resources.RegionalData_DecompressedItem`, whether or not the delete succeeded. Many other view models, tool tabs and handlers in the Tools namespaces use the same bare `Resources.X` form. The simple name `Resources` is probably ambiguous from inside namespaces like `...Tools.RegionalData.ViewModels`, for example through a `Resources` namespace or folder next to `Properties`. Even if it resolves today, the intent is unclear.

I'll qualify each use as `Properties.Resources`. Because the code sits under `Alrinor.Sprout.Windows.Components.Tools`, that partial name should resolve to the project's resources class without a using alias in every file. I still need to check that nothing else named `Properties` shadows it. The change should only affect how the name binds. The progress values, the order of reports and the keys all stay the same. A build of the whole project should catch any reference I miss. A test could check that the decompress step still reports the decompressing text at 0 and the decompressed text at 100.